The comment above the safety-code conversion says any character outside 0-9 and A-F throws a FormatException. That reads as if bad input can reach this point, which misleads anyone maintaining the activation path. The comment should accurately describe how the code's input is constrained.

Here the text in TextBoxSafetyCode is converted with Convert.ToUInt32 in base 16 and sent through SetValue(0x88, 0x52, …). The comment notes that the 8-character check before activation keeps the value within 32 bits, so "0001A2FF" gives 107263. It then warns that any non-hex character throws FormatException. If the box is set up as a HEX-type input that accepts only 0-9 and A-F, that warning describes a path users can't reach. A reader might then add a needless try/catch, or wrongly assume the exception is handled somewhere. I still need to confirm the box's type setting before I rely on it.

The smallest accurate fix is to rewrite the comment. It should state that the box limits input to hex characters and keep the existing points about the length check and the worked example. I'm not changing the conversion or error handling, so behaviour stays the same. A test, if one is added, should check that "0001A2FF" converts to 107263.